The encrypted local store's tests never check what happens when a saved setting is removed. We want a test showing that once a key is deleted, the store no longer reports it as present and reading it gives back the supplied default, so stale values cannot quietly reappear.

The tests in Tests.Saving build the store with LocalStore.CreateEncrypted(new Salts()). They already cover a stored value that fails to decrypt and falls back to the default, but nothing exercises DeleteKey. In an encrypted store the key name may be transformed before storage, so HasKey and DeleteKey could easily disagree about which entry they touch. A test of the full round trip catches that. The change is test-only; the store code itself stays as it is.

I'll add a fact that calls SaveInt on "Tests.Trophies.Count" with 1 and asserts HasKey is true first. That check matters: without it, a HasKey that always returns false would pass the later assertions. Next I call DeleteKey and assert HasKey is false. Last, LoadInt with default 0 must return 0. The saved value is 1, not 0, so a stale read would actually show up.